Updating an incident sub type can destroy it. If the update fails, for example because the new name belongs to another sub type of the same incident type, the old sub type is already gone and the admin screen still lists it. A failed update should leave the sub type in place as it was, with the screen kept in step and the failure reported.

The update work item calls removeIncidentSubType first and then creates the new version inside a try block. When that step throws, the catch logs the error and returns an UpdateIncidentSubTypeResult with a null new id and false. By then the old sub type has already been removed on the server, so a refused update, such as a duplicate name, deletes the entry. Before the removal I read the old sub type's name and description from getIncidentType for the parent type. In the catch I create it again with those values. It comes back under a new id, and I return that id as the new id in the failed result. Doing the create first and removing only on success would be cleaner. But the name clash would likely make that create fail every time, so restoring is the practical fix. If the sub type is missing from the list, oldSubType stays null; that case probably needs a guard.

The admin screen's completion handler also has to change. On failure it should remap the cached sub type and the list item from the old id to the returned id, then fall through to the failed handler. The test should rename "Gas Leak" to "Spill" and expect "Update IncidentSubType failed.". It should then check that "Gas Leak" still exists with its description, and that removing it afterwards still works through the remapped id.